Several methods and loops name a local variable or parameter `transform`, which hides the inherited `transform` property of the MonoBehaviour. That makes the code confusing to read and easy to get wrong. The wanted result is clear names that no longer shadow `transform`, with behaviour unchanged.

In this class, `SetTarget(Transform transform)` names its parameter `transform`. That hides the component's own `transform` property. The method compares the parameter with `this.target`, returns early when they are equal, reparents `m_Rigidbody.transform` to the holder, and then assigns `this.target`. Inside this body the word `transform` means the new target, not the object's own transform. Anyone who edits the method later could grab the wrong one, for example to compute a direction from the object to the target. A sibling mover already does exactly that inside its own `SetTarget` with `this.transform.position`, so the risk is real.

I am renaming the parameter to `newTarget` rather than qualifying every use with `this.`. The new name states the intent, and it stops the shadowing for good. Behaviour stays identical: the same-target early return still keeps trails, effects and the countdown from starting twice. The same shadowing appears in other loops and methods across the project, so I am renaming those variables too, with names like `child` and `level`. Callers pass the argument by position, so they need no change. A quick play check that targets are still picked up, and that setting the same target again does nothing, is enough.